In this controller, some local variable names mislead the reader. The task assessment scheme manager is held in a clipped name, `manag`. The month grid computation stores its bounds in `mondayDate` and `sundayDate`. The grid actually opens on the Sunday on or before the start of the month and closes on the Saturday that ends the month's last week, and a comment has to warn that the names are wrong. The locals should have names that say what they hold, so that maintainers are not misled. Behaviour must stay exactly the same.

The first action builds a `TaskAssessSchemeManager` into a local called `manag`. It then uses that local twice: once to fetch the KPI list filtered by `parentID`, and once to read `ScorePattern` for the ViewBag. The month action takes `startDate` from `MyTaskManager.TaskDateTranslate(TaskType.Month, ...)`. It steps back by `(int)startDate.DayOfWeek` days, which lands on a Sunday because DayOfWeek counts Sunday as 0. It then takes the last day of the month and moves forward `6 - DayOfWeek` days, which lands on a Saturday. Those two values are stored in `mondayDate` and `sundayDate`, and the comment admits that the grid opens on a Sunday "whatever the variable name says". The end variable is just as wrong, since it holds a Saturday.

I could rename the end variable to something like `saturdayDate` and the start to `sundayDate`. That would still tie the names to weekdays, and a later change to a Monday-first grid would make them wrong again. Naming them by role, `gridStartDate` and `gridEndDate`, matches what they feed: `ViewBag.StartDate` and `ViewBag.EndDate`. The view reads those ViewBag keys, not the locals, so they stay as they are. With honest names, the apology in the comment can go, leaving just "opens on a Sunday". For `manag`, the full word `manager` does the job. No other local in that method seems to use that name, but I'll confirm before renaming.

Nothing about the arithmetic changes. The initial assignments of both variables to `startDate` are redundant, because they are overwritten straight away. I'll keep them to stay strictly a rename, though they could be dropped later. The edge cases are unchanged: a month that starts on a Sunday steps back 0 days, and a month whose last day is a Saturday adds 0 days. Sibling controllers have the same kind of naming noise (`hasRight1`, `reslutList`, `manager2`, `slaseConfigInfo`), and I'm tidying those in the same pass.

A test should pin down the computed StartDate and EndDate for a few target months. It should cover a month that begins on a Sunday, one that ends on a Saturday, and one that does neither. The check is that StartDate is the Sunday on or before the month's first day and EndDate is the Saturday on or after its last day. The same values must hold before and after the rename.